When saving changes to a device type's accessory list fails on the server, the client keeps showing the unsaved new accessories as if they were stored. After any save attempt, the local device type should match what the server actually holds, so users are not misled.

In both methods that change the accessory list, the device type is reloaded through LoadDtypeById only when _apiFacade.UpdateAsync returns non-null. When the update fails, _dtype keeps the locally added items, which have no server Ids, and any local removals stay applied. The UI then shows a state the server never accepted. I'll always call UpdateAsync whenever modified is true and then reload unconditionally. On success the reload picks up the new Ids, and on failure it drops the unsaved edits. Reporting the error to the user is probably a separate matter, and how UpdateAsync surfaces failures still needs a look.

One edge case is that LoadDtypeById itself could fail or return null, which would leave _dtype null. I should check what callers expect there. A test should fake UpdateAsync returning null and assert that _dtype matches the server copy without the new accessories.